Message boxes across the add-ins, such as the bracing refusal and exception errors, are shown through a helper whose name, `ShowMessage1`, is unclear. The helper should be called by a plain, descriptive name at every call site, so the code reads clearly and stays consistent.

In the bracing command, the early refusal when `braceSettings.InsertBraces` is false shows a localized warning through `MessageBoxUtilities.ShowMessage1`. The catch block shows the exception message through the same method. The trailing "1" says nothing about what the method does. Other files use the same name: the export configuration controllers, `BraceUtils`, the frame analysis code and the assembly update code. One form also passes extra arguments, so the overload set matters. I'll rename the helper to `ShowMessage` and update every caller in one pass. Keeping a forwarding alias would leave the unclear name in use.

Each call keeps its message text, icon and control flow. The refusal still returns `Result.Cancelled`, and the catch still falls through. The helper's declaration and any callers beyond these files still need a look. Probably the build is the real check. A test should confirm the refusal path still returns Cancelled.